Several framework interfaces carry extra members that only forward to an existing method under another name. Callers mix the names, so the surface is hard to follow. The aliases should go, and every caller should use the one canonical name with unchanged behaviour.

Right now the presenter registers its visibility handler with AddVisibilityListener in initialization and drops it with RemoveVisibilityListener in OnFrameworkDestroyed. The lifecycle interface already declares SubscribeVisibility and UnsubscribeVisibility with the same Action<int, bool> signature. The old pair is probably a forwarding alias, and it is being removed together with the other forwarding members. I could leave the aliases in place, but then two names for one operation survive, which is the problem itself. So I point this caller at the canonical pair. The handler is the same, and so is the comment that every visibility change toggles the bar whatever player id it carries.

Unsubscribing passes a freshly built delegate over this.OnVisibilityChanged. Delegate equality compares target and method, so removal should still match the registration as long as the canonical methods add and remove exactly as the alias did. That still needs a look. Other users of the removed names must move too. CombatActivityMonitor's AddMatchEnd/RemoveMatchEnd is one, and the readers of identity.T and the camera accessor are others. A test should confirm that after OnFrameworkDestroyed a visibility event no longer reaches OnVisibilityChanged, and that one fired before teardown still toggles the bar.